The keyed dictionary used for row lookup maps has its ContainsKey and Remove behaviours swapped. ContainsKey actually disposes and deletes the entry, while Remove only reports whether the key exists. IndexedRowSet works around this by calling Remove when it means "is this key present", which reads as a bug and invites real bugs from anyone who trusts the names. The reset method shared by the collection types is also called Reset2 rather than Reset. I want each method to do what its name says, with Reset as the reset method's name, and no change to how rows, indexes and filters behave.

Today IndexedRowSet tears down its helper collections (_lookupMap, _filterMap, the three indexes, _records, _recordIndexMap, _changeLog and _changeTracker) by calling Reset2 on each. In the two places that add to _lookupMap, it tests "If Not _lookupMap.Remove(key)" and then either adds the key or reads the existing array with GetValue. That only works because DisposableDictionary.Remove returns MyBase.ContainsKey(key) and removes nothing. Its ContainsKey does the real removal: it disposes the value when _disposeValues is set and then calls MyBase.Remove. The calling code is correct only because the bodies are swapped, and anyone reading "Remove" before "GetValue" would reasonably think the entry is gone.

The fix belongs in the dictionary. I could leave the bodies alone and just rename the call sites, but then the names would still lie to the next caller. So I give ContainsKey a plain MyBase.ContainsKey body. I move the dispose-then-remove logic into Remove, where it belongs, and switch the two lookup paths in IndexedRowSet to ContainsKey. Their behaviour stays identical. Before, Remove was a pure membership test. After, ContainsKey is the same test, so the add-or-merge branches in both places see the same answer they did before.

At the same time I rename Reset2 to Reset on IResettable and on its implementers that I know about: DisposableDictionary, BufferList, ArrayMap and CloneableList. Then I update every Reset2 call in IndexedRowSet: the record-clear path, the full and partial reset path, Close, the tracker teardown and Reverse. The doc comment on _disposeValues refers to the DirectCast in Reset2, so it needs to say Reset. The dictionary's interface moves from IKeyValueCollection to IKeyedCollection. Size, GetValue, SetValue, GetKeys and CopyKeysTo stop being interface implementations and stay as ordinary public methods, which matters because IndexedRowSet still calls GetValue directly.

The risky part is every other caller in the project. Any code that called ContainsKey on a DisposableDictionary and relied on it removing and disposing the entry will silently stop removing. Any code that called Remove as a membership check will now delete entries, and dispose their values when _disposeValues is True. I still need to search the whole project for both call patterns and for any remaining Reset2 references, including other IResettable implementers that don't compile until renamed. The _lookupMap instances here are built with disposeValues False, so disposal never applies to them. Their Integer() values could not be cast to IDisposable anyway.

Edge cases are worth thinking through. Remove on a missing key with _disposeValues True must not throw; TryGetValue guards the cast and MyBase.Remove returns False. Remove on a present key must dispose exactly once and then drop the entry. Reset still disposes all values when asked and then clears. ContainsKey must never mutate the dictionary, even when _disposeValues is True.

For tests, I want a DisposableDictionary test that calls ContainsKey repeatedly and checks that Count is unchanged and the value is not disposed. A second test should check that Remove returns True, disposes the value and drops the entry for a present key, and returns False without side effects for a missing key. At the IndexedRowSet level, adding a second set of values under an existing lookup key should merge with the existing array rather than replace it. Reverse, Close and the full reset should leave the lookup map, filter map and change log cleared as before.